Building the UHF USB connector form project produces several compiler warnings about an exception variable that is declared but never used. They come from catch blocks in the connection, restart, SDK initialisation and firmware-version methods. These warnings add noise that hides warnings that matter. We want the file to compile without them and keep exactly the same error handling behaviour.

Several methods in this class wrap their work in try/catch and declare the caught exception as `ex`, but never read it. The disconnect path around `Api.CloseCommPort()`, the restart path and the SDK init paths that `throw new Exception()`, plus the method that logs the firmware version, all behave the same way in their catch blocks. Each one sets `_lastError` to a code such as `ETH_DISCONNECT`, `RESTART` or `SDK_INIT` and fills `_lastErrorString` from `GetStringFromLastError()`. The unused `ex` is what the compiler warns about in each of these blocks.

One option is to keep the variable and log `ex.Message` through `LogMessage`. That would change what the user sees, and this task is only about silencing the warnings. Another is `catch (Exception)` without a name. I'll use a bare `catch` instead. In C# it catches the same exceptions here, and it doesn't change which exceptions reach each block. The bodies of the catch blocks stay the same, so the values of `_lastError` and the return values are unchanged. No tests need to change. A quick check that a forced failure still sets the expected `LastError` code is enough, along with a clean build with no unused-variable warnings for this file.